The 開テスト button on the settings screen (frmSettei) sends the output string to the register with its own copy of the serial code, while frmMDI's Regi_Open does the same job separately. The two copies can drift apart, so a passing test on the settings screen does not prove that the real send at startup will behave the same way. The test button should use exactly the same open, send and close procedure as the real register link, fed with the port, speed and message currently on the screen. Its existing button behaviour otherwise stays the same.

Today Regi_Open in frmMDI reads REGITYPE, REGI_P, REGI_S and REGI_M from the registry. It exits when the type is "0". Otherwise it checks that the port, baud and message are non-empty, configures SerialPort1 as "COM" & port with CInt of the baud, no parity, 8 data bits and one stop bit, then opens it and discards the output buffer. It writes the message as ASCII, spins on BytesToWrite with DoEvents, and closes the port. If SerialPort1 is already open it reports that another program is using the port and stops. frmSettei's cmdOpen_Click repeats almost the same steps against its own SerialPort1, taking the port from cboPort.SelectedIndex + 1, the speed from cboSpeed.Text and the message from txtOutput.Text. Its doc comment even says it follows "the same procedure" as Regi_Open, which is exactly the claim that duplication cannot guarantee.

The cause is plain copy-and-paste. The copies already differ in small ways. The settings version checks SelectedIndex < 0 instead of an empty string. Its error text has no Err.Description line. It closes unconditionally, while frmMDI guards the close with an Is Nothing check. Each later fix would have to be made twice.

I'll pull the part after the registry reads out of Regi_Open into a public frmMDI method, Regi_Open_Serial, that takes the port number, speed and message as strings. Regi_Open reads the registry, keeps its REGITYPE = "0" early exit, and then calls it. cmdOpen_Click shrinks to one call. It passes an empty string when no port is selected, otherwise CStr(SelectedIndex + 1), plus the speed and message text. An empty string is the natural "missing" value, because the shared check compares with Nothing, and VB treats "" as equal to Nothing there. I'm not adding a second entry point that takes the combo index, and not moving the code into a module. Keeping it on frmMDI means the real SerialPort1 component is used for both paths. The call from frmSettei goes through the frmMDI default instance, and I should confirm that this is the running MDI parent.

Edge cases need thought. With no port selected, or an empty speed or message, the user now gets the shared error message. That message appends Err.Description and strFile, which is a local Nothing in the new method, so there are two trailing empty-looking lines. Apart from those lines, the wording and title are the same as the old settings-screen box. A non-numeric speed still makes CInt throw outside the Try, as it did before in both places. If frmMDI's SerialPort1 is somehow still open, the test now reports the port as busy, which is consistent with the real path.

Other changes follow from this. frmSettei no longer needs Imports System.IO.Ports. Its own SerialPort1 component is probably now unused, which still needs a look in the designer file. The locals bytBuffer and strFile move into the new method. I should check whether Regi_Open still declares them and whether anything there still uses them.

A test should pin down four things. Selecting combo index n opens "COM" & (n+1) at the typed baud. Empty port, speed or message shows the settings error and never opens the port. The message bytes are written as ASCII. The port ends up closed after both the startup send and the test button, so a second click works.